When a saved trend layout is restored before some units have reported, the values whose entities are not yet live are dropped from the chart. When one of those entities appears later, it is also added to whichever chart happens to be selected. Instead, each waiting value should keep its place on its own chart and be replaced there by its entity when it arrives, with series colours staying consistent.

In the view, `_keysOfNotGeneratedGadgetEntity_ItemChanged` reserves an empty series named after the key's text when a key is added, but it does nothing on `ChangeType.Removed`. So once the controller starts removing waiting keys as their entities arrive, the placeholder series would stay in `_uiChart.Series` alongside the real one. On removal I will look the series up with `GetIndex(e.ChangedItem.ToString())` and remove it. The remaining series then sit at shifted positions, so I will recolour each one with `ColorContainer.GetColor(i, false)`. That should match how `AddNewSeries` assigns colours by position, though that is worth confirming.

In the controller, restore will add missing keys to `KeysOfNotGeneratedGadgetEntity` instead of skipping them. When an entity is added, the handler will remove the key from the view that held it, add the entity only to that view, and stop searching once it matches. Layout saving should also happen before `ClearTrendViews`. A test should restore a key with no entity, then fire the entity-added event, and check that the chart has exactly one series for that key, that colours run in index order, and that no other chart gains it.